Enemy, boss and bullet scripts reach an object's position through a redundant `.gameObject.transform` hop on their Rigidbody2D references. The positioning code should reach the transform directly, so it reads the same everywhere and is easier to follow. Behaviour must not change.

In Enemy, the level-up branch resets `enemyBody` to `startPos`, and `MoveUp` parks it 10 units above `startPos` during the boss fight. Both go through `enemyBody.gameObject.transform.position`. In Unity, any Component, Rigidbody2D included, already exposes `transform`, and it returns the same Transform as going through `gameObject`. The extra hop adds nothing, so I'll shorten it to `enemyBody.transform.position`. I'm keeping the transform write rather than switching to `enemyBody.position`. Boss's comment says its `MoveUp` moves the transform, not the Rigidbody2D, so it snaps back at once. I want that same immediate placement here.

The same pattern appears in Boss's `MoveUp` and in Bullet's init, `TapPos` and stop paths, so I'll tidy those to match. In Boss I'm also dropping the `0.0f` literals in the `skillTime` checks for `0`. That comparison against a float means the same thing. No test should see a difference. A quick play check is enough: enemies and the boss reappear at their start positions, and bullets reset where expected.